The magazine and slide part-name lists for the arsenal weapons are written out twice, once in the local weapon animations and once in the remote weapon animations. Keep a single source for these names so that both animation paths cannot drift apart when a model's parts change.

Right now WeaponAnimations builds its magazine PartGroup from an inline choice: "MagazineUpper", "MagazineLower" and "MagazineFloor" for eg_m4, and "Magazine" and "MagazineFloor" otherwise. For eg_auto_pistol it also builds a list of slide parts: Slide, the sights, EjectionPort and five left and five right serrations. RemoteWeaponAnimations repeats the same lists. The only difference is that it adds the serrations interleaved, while the local code adds all the left ones and then all the right ones. These names have to match the child names that WeaponVisuals gives the model, so WeaponVisuals is the natural owner.

I'll add MagazineParts(id) and SlideParts() to WeaponVisuals and call them from both places. This also lets me drop the System.Collections.Generic import in WeaponAnimations. The one change in behaviour is that the local slide list now uses the interleaved order. That probably doesn't matter if PartGroup finds each part by name, but I should check whether it depends on order anywhere. A test should check that both callers get identical arrays and that every name resolves under the built model.